The tutorial walkthrough in the console driver looks up the tutorial's text component by name twice, once before and once after pressing Clear. It should resolve that component once and read it at both points, so the script is shorter and both reads clearly use the same label.

Right now, after five "cloud" guesses, the driver finds the InteractiveTutorialScreen and prints its text by calling Scene.Get<UnityEngine.UI.Text>(tutorial, "m_tutorialText").text. It then calls OnClearPressed and repeats the exact same lookup to print the text again. The field name is a string literal, so it appears twice, and changing it means editing both places. The second lookup adds nothing: what I want to observe is how the text changes after Clear, not a fresh fetch of the component.

I'll hold the result in a local UnityEngine.UI.Text and read .text from it both times. This assumes OnClearPressed only changes the text on the existing component rather than swapping the reference stored in m_tutorialText. That is probably true for a UI label, but I should check OnClearPressed. If it does replace the component, the second print would show stale text. The printed output should stay identical to today's. A test should confirm that both "Tutorial:" lines still match what the repeated lookup produced, especially the line after Clear.